When the program runs in think mode or under the devuser login, the "Nová verzia" notice is never shown, whatever the local autlogin file contains. Developers should see it unless that file mentions autlogin. Meanwhile this file must build against the shared helper functions.

The check runs when Globals.G_THINK is set or SQL_KOD_LOGIN lowercases to "devuser". It reads c:\_devuser\autlogin.sql, lowercases it, and tests Core.At("autlogin", …) < 0. At follows the xBase convention: it returns a 1-based position, or 0 when the substring is absent. It never returns a negative number, so the branch is dead and OZT is never called. The `< 0` looks like the .NET IndexOf idiom applied to the wrong function. I will compare with `== 0` rather than switch to IndexOf, which keeps the file's consistent use of the Core functions. A missing file probably makes MemoRead return an empty string, so a machine without the file would get the notice. That seems right for a developer who does not log in automatically, but it is worth confirming.

The import of ISSAMO.Core.RozhraniaDB goes, and OZT now comes from Utilities.Functions through a using static. I still need to check that nothing else in this file depended on that namespace. A test should set G_THINK and count the boxes in TextBox.Shown: one "Nová verzia" box when the file lacks "autlogin", none when it has it. The fixed c:\ path probably makes such a test awkward to arrange.